Posting an answer to a question, or editing an existing answer, mangles any text that contains characters such as '&' or '='. The server receives a truncated answer, or the text gets split into extra form fields. Answers should arrive exactly as the user typed them, whatever punctuation they contain. The fixed fields sent with every request should be unaffected.

Today AddAnswerAsync builds its form body by interpolating answerContent straight into "Answer=...&FormatType=2&QID=...". ModifyAnswerAsync does the same with "aid=...&answer=...&formatType=2". Nothing is encoded, so an '&' in the answer ends the field early and the rest parses as a new key. An '=' or '+' is also read wrongly by a form decoder. The fix is to pass the text through System.Net.WebUtility.UrlEncode at the point where it enters the string. I could instead switch to a structured form-content builder. But RequestPost.PostAsync takes a prebuilt string, and the same concatenation pattern appears in the comment, status-post and search calls. I'd rather encode in place and touch those sites the same way than change the request helper's signature. questionId and answerId are ints, so they need no encoding. The constant fields are already safe, and they stay the same.

Edge cases: UrlEncode turns spaces into '+', which form decoding reads back as spaces, so that matches form semantics. A null answer probably encodes to null and interpolates as empty, the same result as before. Non-ASCII text becomes UTF-8 percent-escapes, which the server presumably decodes as UTF-8. That is worth confirming. The stale comments describing the unencoded behaviour need updating too. A test should build the body for an answer containing '&', '=', a space and Chinese characters, then check it decodes back to the original with exactly the expected set of keys.